The method that assigns a new bill number to a delivery order, `replanceNewNo`, reads as if it were copied from log/voucher code. The DOMast row is held in a variable called `drLogmast`. The location and section IDs are passed around as `voTypeId` and `voTypeSubID`, and the order date is called `logDt`. Anyone maintaining the delivery-order code has to translate these names in their head, and that makes mistakes more likely. Please rename them to match what they hold: the DOMast row, the location ID, the section ID and the date. Numbering behaviour must stay exactly the same.

Right now `replanceNewNo` takes the first row of the "DOMast" table in the DODS dataset and looks up the primary and secondary prefixes from its LOCID and SECID through `LocDB.getBrPfix`. When NoEntryType is "0", it asks `NomastDB.newBillNo` for a new number and writes BillNo, Pfix, Vcno and Sfix back onto the row. Otherwise it builds BillNo by concatenating the trimmed Pfix, Vcno and Sfix. The logic is fine. What's wrong is the naming. `drLogmast` suggests a log master table. `voTypeId` and `voTypeSubID` suggest voucher types, yet they hold LocId and SecId. `logDt` is just the row's dt column.

I'll keep this to local renames: `drDOMast` for the row, and `locId`, `secId` and `dt` for the values, so each name mirrors the column it comes from. I won't touch the method name. `replanceNewNo` has an unclear spelling, but it probably has callers elsewhere in the class, and renaming it would widen the scope past a purely local cleanup. I also won't change the argument order to `newBillNo` or any column names, since those decide the number that gets generated. Every rename stays inside the method, so nothing outside needs updating. The names I need to watch for clashes are the new locals `dt`, `locId` and `secId`, since all three are close to the column names. The literal column strings are unchanged, including the mixed casing like "LOCID" versus "LocId", which DataRow lookups presumably treat case-insensitively, as they do today.

A test should lock in that behaviour is identical. With NoEntryType "0", the row should get the BillNo, Pfix, Vcno and Sfix returned by `newBillNo` for the same inputs. With any other value, BillNo should equal the trimmed concatenation of the existing Pfix, Vcno and Sfix.